On Android, each non-demo network-receiver registration message attaches the connectivity-change handler again. Repeated messages therefore cause duplicate internet-connection alerts on every connectivity change, and unregistering never detaches the handler. Each change should produce exactly one alert, and unregistering should stop the alerts entirely.

Right now, in the non-demo branch, HandleInternetConnectionDisplay is added to Connectivity.ConnectivityChanged every time the registration path runs. The existing comment even notes that repeated messages stack handlers. UnregisterNetworkStateReceiverIfRequired only deals with the messenger token and never touches the event. So after n registrations, one connectivity change fires n alerts, and they keep coming after an unregister. I could track a bool for "already subscribed," but removing the handler before adding it is simpler and idempotent. Removing a delegate that isn't attached is a no-op in .NET events. That also makes a repeated registration leave exactly one handler.

For unregistering, I detach the handler at the top of UnregisterNetworkStateReceiverIfRequired, before the early return on a null _unregNetworkReciverToken. That way the handler still comes off even when the token is missing. I'll also replace the outdated comment.

A test should cover three cases. Registering twice and then raising a connectivity change should invoke the handler once. After an unregister message, no invocation should happen. Unregistering without any prior registration should not throw.